When a form's designer leaves the series selector with SelectedSeries set to null, as on the baseball pitching-and-batting stats form, opening the drop-down list does not show the available series. It should list every series as usual. When the list opens above the control, it should also sit right above it on screen. The "floating window shown" event should report the list's real bounds.

ShowFloatingPanel builds a new floating panel and fills its grid from selectedSeries and the series list. Nothing there guards against selectedSeries being null, which is exactly the state the designer leaves behind. The grid probably fails to fill, or a NullReferenceException breaks off the open. I would rather treat null as "nothing selected" at the point the list opens than add null checks through every later user of selectedSeries. So ShowFloatingPanel gets an empty list when it finds none. While here, I see that OnHandleCreated never calls base.OnHandleCreated, which means HandleCreated subscribers never hear about it.

Placing the panel above the control returns this.Left and this.Top. Those are in the parent's coordinates, but the panel is a separate window. I'll keep the panel's own Left and take the control's top from PointToScreen. NotifyFloatingBoxShown uses Screen.GetBounds(floatingList). That gives the bounds of the whole display, not the panel, so floatingList.Bounds is the right value. A test should give the selector two series and SelectedSeries = null, press btDropDown, and check that the floating grid has two rows.